Two gameplay bugs need fixing. Animals the player eats never go away: their bodies drift upward instead of sinking, so they are never cleaned up. Also, the support shop and the evolve area should share one offer panel, and that panel should stay hidden when a game starts, even when the support shop is absent. It should show only while the player is at a shop.

Right now HealthManager's sinking coroutines translate the eaten body by +2.5 units per second along its local y. The loop runs while world y is above -14, so the body rises, the loop never ends, and Destroy is never reached. I'll negate the step so the body moves down. At 2.5 units per second it should drop from near ground level past -14 in under six seconds, plus the short wait. So the hunting test in this file can move the player away, wait 6, and assert that no Hare or Zebra is left. It then goes on to check the later respawn, which still needs the bodies to be gone.

For the panel, the scene drops the separate EvolvePanel and points the evolve area at UpgradeOrBuyPanel. That panel has to be active at load so SupportShopController.Awake can find it. EvolveShopController.DestroyUpgradePanel is empty today and will hide it. Probably the evolve controller calls it at start, but that still needs a look.

The tests should pin down that the panel is inactive right after entering the scene, and that it becomes active at the shop. One case matters most: when billing answers unpaid and there is no SupportShop object, the panel must still start hidden. The pause test's EvolvePanel checks must also be renamed.